If an autosave fires while a luggage is partway through opening, the save records it as open even though its items have not spawned yet. After loading, that luggage shows as open but is empty and cannot be opened again. A luggage caught mid-opening should load closed, so the player can open it and get its items.

Right now each luggage's snapshot gets its state from `state.open`, written as 1 or 0. That flag is probably already true once the opening has started, while items only spawn when the opening finishes. A save taken in that window therefore stores an opened luggage with no items, and a load restores it as open and empty. The cure is to save the state as 1 only when the luggage's own state, read through `LuggageStateField`, is exactly "Open". Anything else, including the opening phase, saves as 0. I leave `activatedObjectActive`, `spent` and `revivedPlayers` as they are. I'm comparing against the enum's name through `ToString()` because the field is read by reflection. I'll add a comment explaining why a mid-opening luggage is saved closed.

The test should walk to a luggage and run time up to just before the autosave. It should interact so the save lands during the opening, then restart the world and load. After that it walks, interacts again and waits, and checks that exactly three items lie on the ground.